The trade-import page for Galaxy trades has local variable names that make its upload handler hard to follow. The uploaded file's name sits in a variable called `name11`, which says nothing about what it holds. Inside the debug-logging branch, a timestamp string is named `fileName`, which is easy to confuse with the real uploaded file name. Rename these locals so each name says what the variable holds, matching the cleanup being done on the sibling RJOBrien import page. Behaviour must not change.

In the upload handler, `name11` holds `Path.GetFileName` of the posted file. It is used twice: once appended to the `SaveCSV` app setting and passed through `Server.MapPath` to build `UploadPath`, and once combined with the `SaveCSVsql` setting to build `PathServerSql`. Further down, inside the branch that checks `GS_DEBUGSTATE` through `GetGlobalSettingsValue`, a separate local called `fileName` holds `objtest.GetDate()` formatted as yyyyMMddHHmmss. That value is only used to make a unique debug file name under ServerDebugging. So `name11` is opaque, and `fileName` is misleading because it is a timestamp, not the uploaded file's name.

I'll rename `name11` to `FileName`, since that is exactly what it holds, and rename the timestamp to `ddTime`. Renaming the timestamp matters for two reasons. It stops it from being confused with the real file name, and it avoids having `fileName` and `FileName` in the same method, which C# allows because names are case-sensitive but which is easy to misread. I'm keeping this to renames only. I'm not reworking the path building, the `ChangeExtension` call, or the unused `filepath` and `fileTypes` locals. The matching edit on the RJOBrien page renames `lTributBatchReturn` to `PathServerSql`, so both pages will use the same vocabulary.

Each rename has to cover every use. `FileName` appears in both path constructions, and `ddTime` appears in the `fileLocation` concatenation. I need to check that `FileName` doesn't clash with a page member or field in this partial class. The compiler will catch any missed reference. To confirm nothing changed, a manual upload should still save the .csv to the same place, pass the same `PathServerSql` to the procedure, and, with debug on, write the same timestamped debug file name.